Instrument creation has no test showing that experimental devices are held back by default. The behaviour should be that devices a driver marks as experimental stay out of the device manager handed to an instrument factory unless the "allow experimental devices" feature toggle is on. Ordinary supported devices must always be included. We need a test that fails if experimental hardware reaches users while the toggle is off, and that also confirms such hardware appears once the toggle is turned on. The test must reset the toggle afterwards so other tests are unaffected.

The instrument manager tests compose a manager with a test instrument factory and a plugin driver factory, then check what reaches TestInstrumentFactory.LastParameters. The shared TestDriverFactory only answers whether a product ID is supported. Its TestDeviceCapabilities does not implement IDeviceToggles, so no test device can claim to be experimental. That means whatever filtering on IsExperimentalDevice and IFConvertersFeatureToggles.IsAllowExperimentalDevicesEnabled exists goes untested. I am adding that capability to the shared test helpers in the other file. TestDriverFactory gets an optional experimental product ID, defaulting to 0. A device matching it counts as supported and is flagged experimental through IDeviceToggles. Because the default is 0, existing callers keep their behaviour as long as no test device uses product ID 0.

In this file I add a small ExperimentalPluginDriverFactory derived from TestDriverFactory. It supports the normal TestDevices.ProductId plus an experimental ID, 0x7B00, and is exported under the same instrument and driver names as the other plugin factories. I prefer a new subclass to changing TestPluginDriverFactory because the existing tests rely on that factory's exact device set.

The test makes two devices: "Dev1" with the normal ID and "Exp1" with the experimental ID. With the toggle off it asserts that only Dev1 reaches the factory. It then sets the static toggle to true and creates the instrument again, resetting the toggle in a finally block, because static state leaking into other tests would be a real hazard. Finally it asserts that both names are present. The names are sorted before comparison since device order is not what this test is about. I should still check whether xunit runs these tests in parallel with others that read the same toggle.